On the basic-setting page, the captions to the left of the APN, APN user name and APN password boxes (main and backup GPRS groups), and of the network-mode and LTE-mode drop-downs, do not have enough room. Their text crowds or runs into the input boxes that start right after them. All these inputs should move right by the same amount, so every caption has clear space and the fields still line up across the groups. The grey hint text beside the APN box should move with it.

The layout on this page uses absolute positions set in the designer code. The input column in three group boxes starts at x = 165: TB_APN_GB_GTBSI_GPRSSetting, TB_APNUserName_GB_GTBSI_GPRSSetting and TB_APNPassword_GB_GTBSI_GPRSSetting in the GPRS group, the three TB_Backup* boxes in the backup GPRS group, and CB_NetworkMode_GB_GTBSI_UMTS_Settings and CB_LETMODE_GTBSI in the UMTS settings. The hint label label293 sits at (364, 35) on the APN row, with a Size of 368 × 48 and the ButtonShadow fore colour.

The problem is horizontal space. The captions to the left of x = 165 probably need more width than that, so their text is clipped or touches the boxes. Because every group uses the same 165 start, the fix has to be the same for all of them, or the columns will stop lining up from one group to the next.

I will move the input column to x = 210 in all three groups and leave each Y coordinate as it is (35, 62, 90 for the text rows; 34 and 66 for the combos). label293 moves from 364 to 410, a shift of 46 against 45 for the inputs, so it stays just past the APN box. The combo boxes keep their Size of 300 × 23, and their Margin, MaxLength and TabIndex values stay as they are, so keyboard order does not change. I could instead rebuild these groups with a TableLayoutPanel or AutoSize labels, which would cope with any caption length. That is a much larger designer change, though, and the rest of the form uses fixed points, so a uniform shift is the consistent choice for now.

Knock-on effects need a look. label293 now runs from 410 to 778 across, so the GPRS group box and the form must be wide enough to show it without clipping. The combo boxes now end at 510, and the text boxes end wherever their width takes them; their Size is not in the lines I'm touching, so I need to confirm each one still fits inside its group box. Other groups on the same page that are not part of this change may still start at 165. If so, the columns will differ between sections, and I should decide whether that is acceptable or whether they should follow. Any code that positions these controls at run time would need the same offset, but that is probably not the case here.

Edge cases are mostly about rendering. At higher DPI scaling, or with a larger system font, the captions grow while the fixed points scale with them. I should check that the extra 45 pixels is still enough room there, and that the hint text, which is two lines tall at 48 pixels, does not overlap the user-name row at y = 62.

There is no real unit test for designer coordinates. Verification is visual: open the form in the designer and at run time, and check that every caption in the main GPRS, backup GPRS and UMTS groups shows in full. Each input should start at the same X across the groups, label293 should sit beside the APN box without overlap, and tabbing through the fields should still follow the same order.